The BSP data code has no unit tests. That covers FreeRTOSConfig-style property matching and rewriting, GCC flag composition, the project folder/rule model, XML round trips of BSP documents, regex sheets and config templates, and cleanup of imported-BSP registry entries. A regression in any of these would only show up when someone edits a real BSP. I want tests that pin down the current behaviour, including older BSP files that still use the legacy GDB server path field. `SysVarEntry` should also be usable as `BSPEngine.SysVarEntry`, like the other BSP types, so the tests and callers can name it consistently.

The tests file currently ends after the Eclipse project tests. Nothing exercises `PropertyFileProcessor`, `CommandComposer`, `ProjectModel`, `BspDocument`/`BspConfig` serialization, `RegularExpressionSheet` or `ImportedBspEntry`. I'll add one `BspDataTests` class with a test per area. Each test should describe behaviour a BSP author relies on, not internals.

There is a naming snag first. `SysVarEntry` is declared after `ValueSource`, outside the `BSPEngine` namespace. Its neighbours `VariableBinding`, `PropertyList` and `ConfigurationFileTemplate` are all reached as `BSPEngine.X`. A debug setup with an `OnReset` list of sys vars would have to mix qualified and global names. I'll move the class unchanged into the `BSPEngine` namespace block next to `PropertyExpander`. Any other code that names it without the namespace probably needs a using or a qualifier, and I still need to check that. The XML shape should not change, because the fields stay the same.

For the config-file test I'll build a FreeRTOS template from a `#define` regex, an `#undef` regex and a fixed property list. The input should include several awkward lines:
- a property the filter matches (`configCPU_CLOCK_HZ`, via a prefix filter);
- one defined twice under `#ifdef`/`#else` (`configUSE_IDLE_HOOK`);
- include-guard defines that are not in the list;
- an `#undef`.

I expect only the unambiguous entries to match, and the `#undef` to yield an empty value. After changing `configTICK_RATE_HZ`, `GenerateChanges` should return a single change at that line with the original indentation kept. An empty value should render through the undef template.

For command composition, the edge cases are:
- an `OmitPrefixIfEmpty` entry with an empty value, which should disappear entirely;
- an entry with no value at all;
- a group with no `UniqueID` prefix;
- `$$VAR$$` expansion from IDE variables.

`ComposeCommand` should put the expanded `ToolchainOptionsDefinitions` in front of the option flags. It should return null when the binding has no definitions. `SplitArguments` must keep quoted paths with spaces as one token, quotes included, and ignore repeated and trailing spaces.

In the project model, `GetOrAddChild` should accept both slash styles and match case-insensitively. An empty path should return the node itself, and `AllEntries` should walk children. `RuleBuilder.Build` should produce criteria that `Apply` can rewrite for files and include paths, while tags pass through untouched. The builder's own list must stay unmodified afterwards.

For XML, I'll round-trip a `BspDocument` whose board has nested variables, filters, a debug reset list and a verbosity enum. I'll also load a hand-written legacy `BspConfig` that only has `GDBServerAdditionalPath`. It should surface as an `AdditionalPath` of the form `PATH=%PATH%;<dir>`, with `ResetCommand` defaulting to "mon reset". The FreeRTOS template must still match after serialization, which checks that `SerializableRegularExpression` survives the round trip. For the regex sheet, I want a group holding a rule plus a disabled, empty rule, so both polymorphic item types come back as their concrete classes. The disabled rule should give a null regex, a mapping should print as "1 => File", and `ShallowClone` should return a new instance.

The registry test only makes sense on Windows. I'll return early elsewhere rather than fail. It creates a value under the current user's ImportedBSPs key, calls `RemoveRegistryValue`, and checks that the value is gone. It then deletes the test subkey so nothing is left behind.